This actor, which fakes a boss fight with a spinning entrance, a celebration and a music sequence, is out of step with the rest of the game. It still uses the old message identifiers and nested message-info types, and its state handlers put their per-frame work under a step name the state machine may no longer use for updates. It needs to build against the current messaging and state-machine conventions that the HUD and the boss classes already follow. The intro must still freeze and release play, steer the camera, hide the weapon pickup and animate the players.

Right now the actor talks to the game through `MessageID.*` values and `MessageExtraInfo.*` nested info classes. It also imports `Paris.System.Data`. When the appear state initialises, it sends `StartCustomBossFight`, then a camera override built from `Scene2d.Active.GameCameras[0].FollowOffset` with a null target and `OverrideDuration = 30f`, then `Result_HideWeaponPickup`. The celebration state asks the Squire to loop "Cheer" and the Paladin to loop "Victory", each only if active. The music-end state sends `EndCustomBossFight`. The HUD's boss intro code now sends `GameMessageType.BossIntroStart` where it used to freeze player input, and `GameMessageType.BossIntroEnd` where it unfroze it. So the message vocabulary has moved to `GameMessageType`, and this file is probably one of the last places still using the old identifiers.

I will map each send to its counterpart. `StartCustomBossFight` becomes `BossIntroStart` and `EndCustomBossFight` becomes `BossIntroEnd`. Both sides of the fake boss fight then go through the same pair the HUD uses, so whatever freezes and releases play for a real boss intro also covers this one. The camera message becomes `GameMessageType.CameraOverride`, and the pickup hide becomes `GameMessageType.Pickup`. I still need to check that whoever handles `Pickup` treats a send with no payload as "hide the weapon pickup", because the new name says less than the old one. The info classes `CameraOverrideMessageInfo` and `CutscenePlayerAnimationRequestedMessageInfo` now appear to be top-level types, probably in `Paris.Game.HUD`. I will import that namespace rather than qualify each use, and drop the stale `Paris.System.Data` import. Every field I set, such as `PlayerType`, `OnlyIfActive`, `AnimationName`, `ShouldLoop`, `LoopDuration`, `Target`, `CameraOffset` and `OverrideDuration`, keeps the same value.

The second problem is the state steps. The appear, spin, celebration, music-end and idle handlers all put their per-frame work under `FSM.StateStep.Entering`. That work includes advancing `_appearTimer`, lowering `_appearAngle` by `deltaTime * APPEAR_ROTATION_RATE`, counting down `_spinSoundFadeOutTimer`, and accumulating `_hoverTimer`. The state machine's update step is probably named `Tick` now. If so, code under `Entering` either does not compile or runs at the wrong moment, and the spin, the sound fade and the hover bob would freeze. I will rename those cases to `StateStep.Tick` and leave the `Init` and `Exiting` branches alone. The hover comment notes that the bob carries on without a jump because the same timer is shared with the music. That only holds if both states really tick every frame, which is another reason the step name matters.

I will not add a translation layer that keeps the old `MessageID` names pointing at the new ones. The HUD and `EnemyBoss` have already moved over, and a shim would leave two vocabularies alive. One uniform rename keeps message routing consistent.

There are a few edge cases to watch. `BossIntroEnd` is sent only on the music path, as the comment says. If the actor leaves by another route, the freeze set by `BossIntroStart` is never released. That is existing behaviour, and I will note it rather than change it here. The camera override reads `GameCameras[0]`, so it assumes at least one camera, as before. `_spinSoundFadeOutTimer` is nullable and is checked with `HasValue` before it is decremented, and that guard stays as it is.

A test should drive the actor through its states with a fake message sink. On appear init it should record `BossIntroStart`, then `CameraOverride` carrying the first camera's follow offset and a 30-second duration, then `Pickup`. On the celebration init it should record two animation requests with the right player types and animation names. On the music-end init it should record `BossIntroEnd`. It should also check that repeated `Tick` calls advance the appear timer and angle, and count down the spin fade timer once it is set, so that per-frame motion actually happens.